The challenge info popup has explicit float casts scattered around its slider setup, skip-star calculation and star-reward setup that add nothing: the values would become floats anyway, through assignment to a float field or through division by a float literal. They make the arithmetic harder to read and suggest a conversion subtlety that is not there. Please drop the redundant casts without changing any computed value or on-screen behaviour.

Four spots in ChallengeInfo cast to float for no reason. The slider's value is assigned `(float)challenge.mainTask.counter`, and starsForTask is assigned `(float)this.endStarsForTask`. Both targets are float, so the compiler widens the value implicitly and probably produces the same result; I should still confirm that counter and endStarsForTask are integral and not some type that needs the cast. The skipAmount calculation appears twice, in the skip setup and again in the later skip path, as `(int)((float)this.starsToSkip / 20f)`. Because the divisor is the literal 20f, the division is already floating-point, so the inner cast on starsToSkip is redundant.

I am only removing the casts, not restructuring the code. I keep the outer `(int)` on skipAmount because it is required to narrow back to an int, and I keep the `20f` literal, since dropping the `f` would silently turn this into integer division. The `(float)` casts in the sliderSkipDelta line stay as they are. There, distanceLeft and skippingsStars both seem to need them to avoid integer division, so they are not pure noise.

The result must be identical for every input. That includes starsToSkip values just above the `> 20` threshold, such as 21 and 39, which should give skipAmount 1, and 40, which should give 2. The slider should show the same value for a given task counter. A quick check comparing skipAmount and the slider value before and after for a handful of counts is enough to pin this down.